When the worker that counts notes per day fails on its remote call, it logs the error but never releases the shared remote-call mutex. After that, every other worker that needs the server blocks, and the app hangs. The mutex should be released whether the count succeeds or fails.

Thread_getNotesCountByTime acquires Program.mutexCallRemote, probably earlier in the method. It fetches the day counts through Program.getProxy() and calls Program.frmMain.refreshNoteCount. The ReleaseMutex call and its log line sit at the end of the try block. If getPrivateNotesCountOfDay or refreshNoteCount throws, control jumps to the catch, which only logs "抱歉，统计记事数目出错". The mutex stays owned. Every other worker that waits on it then stalls. The busy-flag reset already sits outside the try for this same reason. I could copy the release into the catch, but a finally block covers every exit path once. So I move the release and its log into a finally.

One edge case needs a check: the release must not run in a path where the mutex was never acquired. I still need to confirm that the WaitOne happens before the try. A Mutex owned by a thread that exits without releasing it also gets abandoned, and that surfaces elsewhere as an AbandonedMutexException. A test should force the remote count to fail. It should then check that a later WaitOne(0) on Program.mutexCallRemote succeeds, and that other note operations still finish.